The wrapper class FinishAttackAreaCreate, along with other wrappers in the project, no longer builds against the current interop runtime. Every call that forwards to a native method (OnStateBegin, OnStateEnd, OnDisable and the constructor) passes its exception slot in a way the runtime's invoke function no longer accepts. The file also imports namespaces it does not use. I want these wrappers to compile cleanly again, without dead imports, and to behave exactly as before: the right native method is called, and a native exception still reaches managed callers as a managed exception.

In FinishAttackAreaCreate, every wrapper method works the same way. It declares a local `nint exc = default(nint)` and calls `IL2CPP.il2cpp_runtime_invoke` with the native method pointer, the object pointer and a null argument array, passing `exc` by `ref`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. OnStateBegin and OnStateEnd first resolve the method per object through `il2cpp_object_get_virtual_method`, so a subclass override runs. OnDisable and the constructor use their stored method pointer directly.

The build breaks because `il2cpp_runtime_invoke` in the interop runtime we compile against probably declares its exception parameter as `out` rather than `ref`. C# will not let a `ref` argument bind to an `out` parameter, so every call site fails. The parameter is only an output channel: the native side writes the exception pointer into it and never reads a value passed in. So `out` states the contract more accurately anyway. The other wrappers, ButtonTooltip, TooltipConverter and RuntimeButtonTooltip, have the same calls and need the same fix.

I could add a local helper or overload that keeps accepting `ref` and forwards to the `out` version. That would leave these call sites untouched. It would also add an indirection that every wrapper depends on, and it would hide the real signature. Changing `ref exc` to `out exc` at each call is mechanical and keeps the wrappers matched to the runtime API. Nothing else in the calls changes: the method-pointer resolution stays the same, and so do the `(void**)null` arguments and the `RaiseExceptionIfNecessary` follow-up. I will leave the `default(nint)` initialisation of `exc` alone. With `out` it is redundant but harmless. Removing it would only add noise to a change that should be about the signature.

While I'm in the file, I'll drop the imports that nothing references: `Arbor.DefaultBehaviours`, `Il2CppInterop.Runtime.InteropTypes.Arrays` and `Il2CppInterop.Runtime.Runtime`. At least one of those namespaces may no longer resolve against the current interop assemblies, which would be another build error. Even if they all resolve, they are dead weight. Before removing each one, I need to confirm that no type in this file comes from it. `Arbor`, the attributes namespace, `Il2CppInterop.Runtime` and the input-domain namespaces stay, because `StateBehaviour`, `IL2CPP`, `Il2CppException` and the class pointer store still need them.

The behaviour on the edge cases should not change. When the native call succeeds, `exc` comes back as zero and nothing is raised. When it throws, the pointer is non-zero and is rethrown as a managed exception. In the constructor, this happens after `il2cpp_object_new` has already allocated the object, as it does today. The `out` semantics do not alter this, provided the runtime always writes the slot. I should check that it does, rather than assume it. Any remaining `ref` call sites elsewhere in the project will fail in the same way, so I'll search for all of them instead of fixing only the files I already know about.

To verify, the first check is that the project compiles with no unresolved namespaces. Beyond that, a test should create a FinishAttackAreaCreate through its public constructor, call OnStateBegin, OnStateEnd and OnDisable, and confirm each reaches the native method. It should also cover a subclass, so the override is the one that runs for the two virtual methods. Finally, a native failure should still surface as a managed exception from the wrapper, and a successful call should raise nothing.